Tidy up the camera's per-frame update in GameCamera. It reads the ball's y position into a local that is never used, which draws an unused-variable warning. It also converts the yaw angle from radians to degrees with a hand-typed pi literal. The behaviour should stay the same; the code should just be cleaner and less error-prone.

In ManualUpdate I read the ball's x, y and z into bax, bay and baz. Only bax and baz feed into anything I can trace. bay is never read again, so I drop that local. The y component probably has no role, because the camera works out its heading purely in the horizontal plane. Before deleting it I still need to confirm that nothing later in the method depends on bay.

The heading is computed as 180 plus Atan2(xpos, zpos) times 180 divided by the literal 3.1415927f. I replace that literal with Mathf.PI so the intent is obvious and the value can't be mistyped. Mathf.Rad2Deg would be an equally valid choice. I keep the explicit 180/PI form because it stays closest to the current expression. The float result should be essentially unchanged, so the camera and light rotations built from angle stay the same. Whether other files use the same hardcoded pi still needs a look. A check could assert the camera's yaw for a few known ball positions before and after the edit.